The shop purchase code carries confusing names that make it harder to read and maintain. The purchase-result event on the IAP manager is spelled with "AIP" instead of "IAP". The popup helper that refreshes the idle and live cash multiplier labels has a name that says nothing about multipliers. The title parsing in the shop item uses a one-letter variable and a needless cast. I want these names to say what they mean, consistently across every shop and popup that uses them. Nothing the player sees or pays for should change.

ShopItem subscribes IAPHandler to the IAP manager's purchase-result event in both initialize paths and unsubscribes in OnDestroy. The event is named OnAIPHandleResult, a transposed "IAP" that is easy to mistype and hard to search for. After a multiplier purchase, the handler refreshes the popup's IdleCashMultiplierText and LiveCashMultiplierText through SetCharacters, and that name hides what the method does. For a product ID with no explicit title, the title is the part before the first underscore, cast to string even though Split already returns strings. A numeric prefix parsed into a variable called v gets group separators, so "5000_coins" becomes "5,000" in an English culture.

I'm renaming rather than adding aliases because the old names carry no meaning worth keeping. The event becomes OnIAPHandleResult and the popup method becomes SetMultiplierText. Both are declared elsewhere, so the IAP manager and ShopStorePopup have to change together with this file. So do the other places that use these names: StoreItem, StoreItemCashBooster and SpecialDealPopup, plus any other subscriber the project search turns up. I'm keeping every += and -= paired under the new name, so subscription counts behave exactly as before.

In the title code I'm dropping the cast. I'm also renaming v to titleNumber and leaving it uninitialized, since TryParse always assigns its out value. The format string "n0" and the culture-dependent behaviour stay the same. A test should pin down that a numeric prefix still formats with separators and a non-numeric prefix passes through unchanged. It should also check that a multiplier purchase still updates both labels. The build should compile with no remaining references to the old event or method names.